The four-quadrant curve writer treats pump curves and turbine curves as two unrelated data types, even though both hold exactly the same things: a US and an SI specific speed plus the head-then-torque values at the file's angles. Any code that handles both kinds has to test the runtime type and cast each field separately, which is repetitive and easy to get wrong. Pump and turbine curves should be handled the same way wherever only their shared data matters. Writer output and incomplete-curve warnings must stay unchanged.

Today QuadrantPumpCurveData and QuadrantTurbineCurveData are two separate classes. Each has its own constructor and its own SpecificSpeedUS, SpecificSpeedSI and Values properties, and both use private setters. The writer's AddCurves iterates an ArrayList of plain objects. For each curve it uses an "is QuadrantPumpCurveData" ternary with casts once to get the US speed and again to get the values. Any other object in that list falls into the turbine cast and would fail there. The duplication is the root cause: nothing expresses that the two are the same shape.

I'll move the fields, the constructor body and the doc comment on Values into an abstract base class, QuadrantCurveData, with a protected constructor. The two existing classes become thin subclasses that just pass their arguments up to base. Keeping both subclasses, rather than collapsing them into one class with a kind flag, lets the writer keep separate pump and turbine lists and keeps existing construction sites compiling. An interface would also work, but it would leave the duplicated storage in place.

AddCurves can then iterate with QuadrantCurveData as the loop type and read curve.SpecificSpeedUS and curve.Values directly. The length check against CURVE_VALUE_COUNT, the warning parameters (kind and US speed) and the line format should all come out identical. A non-curve object in the list would still throw an invalid cast, now at the foreach instead. Tests should pin the output: both kinds of curve still produce their lines and warnings, and US specific speeds are kept correctly for pumps and turbines imported from SI and US models.